Several scene test classes each repeat the same guest sign-in sequence (GDPR consent, guest login, popups, closing the daily reward). They also each keep their own copies of the board-tile, label-text and active-scene helpers. I want these shared once by all scene tests, so a change to the login flow or a helper only needs editing in one place.

Right now ChallengeTests, TutorialTests and InGameTests all call Start and then run the same six commands inline: tap gdprPopup/confirmListener, tap guestLoginButton, tap CommonPopup/confirmListener, wait 1, tap CommonPopup/confirmListener, back. LoginTests has its own private StartAsGuest that does the same thing one Do at a time. ChallengeTests, TutorialTests and InGameTests also declare private static At and Scene helpers, and ChallengeTests and InGameTests a Text helper, that are nearly identical. The exception is InGameTests, whose At goes through its own Tile helper. I'll move StartAsGuest, Text, At and Scene into the SceneTest base class as protected members. Scene reads the active scene through SceneManager, so the base class needs the UnityEngine.SceneManagement using.

The base versions keep the same behaviour. At looks up the board_{row}_{col} GenerateBackBoard and returns CurrData, which is the same as InGameTests' Tile(row, col).CurrData, so InGameTests can keep Tile for its other uses. The subclasses then drop their copies, and LoginTests drops its private StartAsGuest so it doesn't hide the shared one. Callers that chain further steps after sign-in keep those steps: the tutorial's option taps and the in-game stage-start taps. No new test is needed. The existing scene tests should still pass unchanged, and that shows the shared helper reproduces the old flow.